The file-operation library still pulls in the CommonGUI and ConfigFileAccess assemblies, partly just to get `ResultCode`. That ties a non-GUI library to GUI code. It should build and behave the same with neither reference, and logging should keep working.

Today this file imports `CommonGUI` and `DSS.ConfigFileAccess`, and it aliases `ResultCode` to `CommonGUI.ResultCode`. The other sources being brought into `DSS.FileOperationLib` use an unqualified `ResultCode` from inside that namespace; the folder design facade's `GetNewestFolderDesign` is one example. So the library probably has its own result type now. Keeping the alias would bind this file to the GUI type and clash with the local one, so I drop the alias. I also drop both usings instead of qualifying each use. Before removing `ConfigFileAccess`, I still need to check that nothing else in the file uses it.

In `MakeFolderReferenceTree`, the warning logs through `this.CLASSNAME`. If `CLASSNAME` is a const, like the facade's `private const string CLASSNAME`, an instance access does not compile, so I refer to it by its bare name. The message text does not change. The main check is that the project builds with the two references gone. A test should also confirm that `ResultCode` values such as success and failure keep the meanings callers expect. The sub-folder-rename warning should still carry the same class name and arguments.